On the reference editing screen, pressing the delete button on a row of the declarations grid or the trucks grid can remove the wrong row. It can also fail outright. The confirmation popup is answered after the fact, and the row that actually goes is whichever one the grid has selected at that moment. That is not necessarily the row whose button was pressed, and with no selection there may be no valid index at all. Deleting must always remove the row the user clicked, and must queue that row's stored id for removal on save. Otherwise data is lost or kept by mistake.

Today both delete handlers open a MessageBoxPopUp and do the work inside its Closed handler. The first handler works on the ObsLgsRefdCommon grid (dg1). The second works on the ObsLgsRefdTruk_DrvOwnerLd grid (dg2). When the result is true, each handler reads the row through dg1.SelectedIndex or dg2.SelectedIndex. If the row's id is above zero, it adds a DeletedEntityInfo to _obsDeletedEntitiesInfo, with entity names "LgsReferencesD" and "LgsRefdTrucks". Then it calls RemoveAt with that same selected index. The existing comment even says the index is read after the popup closes, not when delete was pressed.

That timing is the cause. Clicking a button inside a DataGrid row does not reliably make that row the selected one. Selection can also change while the popup is open. So SelectedIndex can point at a different row. It can also be -1, and then the indexer and RemoveAt would throw. The result is that the wrong row is removed and the wrong id is queued for deletion in storage, which is worse than a crash.

My fix is to capture the row itself at click time. The button's DataContext is the bound item, so I cast sender to FrameworkElement and read DataContext as LgsRefdCommon in the first handler, and as LgsRefdTruk_DrvOwnerLd in the second. Inside Closed, I resolve it back to an index with IndexOf on the collection. After that, every former use of SelectedIndex uses this index: the id check, the ColumnData, and the RemoveAt. In the first handler DelIndex simply takes it, so the _sp1RowIndex bookkeeping after RemoveAt keeps receiving an index. I also considered setting SelectedItem to the clicked row before showing the popup. That changes what the user sees and still depends on selection staying put while the popup is open. Looking up the index only after the popup closes means any change made to the collection meanwhile is accounted for.

For edge cases, if the row is no longer in the collection when the popup closes, or if the DataContext cast yields null, IndexOf gives -1. In that case I return without deleting anything, rather than letting the indexer throw. If sender is not a FrameworkElement the DataContext access would still throw, but these handlers are wired to buttons, so that should not happen. The check on DialogResult stays as it is: only true deletes, and No or Cancel leave the row alone. The order stays the same too: the DeletedEntityInfo is built before RemoveAt, as the comment explains, so the id is read while the index is still valid. I will update that comment to say the row whose button was pressed is located again after close.

Nothing else needs to change in code. Still, I should check what the _sp1RowIndex logic after RemoveAt does with DelIndex. Its meaning has not changed, but its value may now differ from the old selection. I should also confirm that the XAML delete buttons sit inside the row templates, so that their DataContext is the row item.

A test should select one row, click delete on a different row, and confirm with Yes. It should assert that the clicked row is removed, that the selected row remains, and that only the clicked row's id is queued under the right entity name. Further tests should cover deleting with nothing selected, deleting a row with id zero (nothing queued), and No and Cancel (nothing removed). All of these are needed for both grids.